The Agile integrator's time segments are set as a collection of retention-time ranges. Users, and the acquisition data, think of segments only as the times at which each one begins. Describing segments as min/max ranges lets gaps or overlaps creep in, and it makes the parameter awkward to fill and to show. The segment setting should instead be a plain list of segment start times in minutes, shown to three decimals. Peaks should still not cross segment boundaries. In addition, the Genie integrator's settings should be usable wherever general peak-find settings are expected.

Right now `PSetCoreAgile` stores `TimeSegments` as a `RangeCollection`. It is declared with `Ranges(DataValueType.RetentionTime, DataUnit.Minutes, 3)`, and a null value is replaced with `EmptyRanges(...)`. The integrator passes that collection straight into `settings.Segments`. Segments from an acquisition are really just a list of start times, so making callers build ranges invites inconsistent boundaries. I am changing the interface and the implementation to `ICoreList<double>`, backed by a `DoubleListParameter` with retention-time/minutes typing and three decimal places. The setter will fall back to an empty `CoreList<double>`.

I am keeping the range form inside the integrator rather than changing the engine's `Segments` type. The engine probably depends on ranges, so the integrator will convert the starts at the point of use. It sorts them, ends each segment just below the next start, and leaves the last one open-ended. With fewer than two starts there is no boundary to respect, so I pass null. Unsorted input and duplicate starts are the edge cases to watch. A duplicate would give a degenerate range, and I should probably check how the engine treats that.

Other code needs to follow. The delay-adjust helpers need a per-value overload that shifts a minutes time, since segment starts are no longer ranges. Anything that read or wrote `TimeSegments` as ranges still needs a look, including persistence and UI code. Separately, `IPSetGenieIntegrator` will derive from `IPSetPeakFind` instead of plain `IParameterSet`, so Genie settings are accepted where peak-find settings are. Tests should cover four things: null and single-start lists produce no segments, unsorted starts come back as ordered contiguous ranges, the last range is open-ended, and a null assignment reads back as an empty list.